AI opponents react to the main racer being announced, but they never stop listening once they are gone. When an opponent is destroyed, for example on a scene reload or when it is removed mid-race, the next main-racer announcement still reaches it. That can throw errors from a dead object, and it keeps destroyed racers alive in memory. A destroyed opponent should stop receiving main-racer announcements. Live opponents should keep picking up the main racer's max speed and reapplying their difficulty level exactly as they do today.

In `Start`, `RCRelativeToPlayer` subscribes an anonymous delegate to `RCEventHandler.MainRacerEnter`. The event is reached through the class name, so it is probably static and outlives any single scene object. The delegate stores the racer and sets `steerHelperStrength` on `m_RCCCarController`. It looks up the racer's `RCC_CarControllerV3` and `RCCheckPointCounter`, copies `maxspeed` into `MaxSpeed`, and calls `AdjestToDifficultyLevel`. Nothing ever removes that delegate. Once the component is destroyed, the event still holds a reference to it. The next announcement then runs the body against a destroyed object, where touching `m_RCCCarController` likely raises a missing-reference error. Every instance that has ever existed also piles up on the invocation list.

An anonymous delegate can't be unsubscribed, because there is no reference to pass to `-=`. So I'm moving the body unchanged into a private method, `OnMainRacerEnter(Transform)`, and subscribing that method group instead. Unsubscribing the same method group in `OnDestroy` removes the matching entry, since delegates built from the same method and target compare equal. I'm choosing `OnDestroy` over the `OnEnable`/`OnDisable` pair because the subscription is made once in `Start`. Moving it to `OnEnable` would change when disabled opponents react to announcements, and I don't want that side effect here. If `Start` never ran, `OnDestroy` still runs, and removing a handler that was never added is harmless. I'm keeping the existing comment about `m_RCCCarController`, adjusted to the new location.

A test should destroy an opponent, then raise `MainRacerEnter`. It should expect no exception and no call into the destroyed instance. A surviving opponent should still get its `MaxSpeed` updated.